Oracle script generation produces invalid SQL in three cases. Long text values that are split into several TO_CLOB pieces can break a doubled quote across two pieces, so the literals no longer parse. DateTime values come out as bare, unquoted text, and TimeSpan values throw an InvalidCastException instead of producing anything. When a reference table has several filters, the filter lines are malformed: only the first gets WHERE, later ones carry no AND, and each line repeats the earlier criteria. Generated scripts should run in Oracle as written for all of these values and filter combinations.

The long-string path cuts the already-escaped value with value.SplitBy(size) and wraps each piece in its own TO_CLOB literal joined by ||. Escaping turns every quote into a pair, so if a size boundary falls between the two quotes of a pair, one piece ends in a lone quote and the next starts with one. Both literals are then malformed. I want a small private splitter that still yields chunks of at most size characters but looks at the run of quotes at the end of each chunk. In an escaped string every run of quotes has even length, so an odd trailing count means the boundary has split a pair, and I shorten that chunk by one character. I only do that when length is greater than 1, since a one-character chunk cannot shrink, and when more text follows, since the last chunk cannot split anything. The loop that counts quotes stops at the chunk length, so a chunk made only of quotes is still handled. Making the chunk shorter keeps every piece within the limit, which growing it would not.

The value-to-literal switch currently shares one case between System.DateTime and System.TimeSpan. It casts to DateTime, so a TimeSpan fails the cast, and the formatted date is returned with no quotes. I am giving each type its own case. DateTime becomes a quoted TO_TIMESTAMP with a format mask that matches the existing "yyyy/MM/dd HH:mm:ss:fff" text. TimeSpan becomes TO_DSINTERVAL using days, hh:mm:ss and fractional seconds. A custom TimeSpan format string drops the sign, so I add a leading minus myself when ts is below TimeSpan.Zero. Oracle should accept that day-to-second text for negative intervals as well, but I still need to check that.

For reference-table filters, the builder is never cleared inside the loop, and the existing comment already says each written line repeats the earlier criteria. I clear it at the top of every iteration, add WHERE for the first criterion as before, and prefix every later one with AND. The code that writes each line after GetFilterCriterion still needs a look, to confirm that it emits the builder once per filter as I expect.

Tests should cover a value whose escaped form places a quote pair right on a chunk boundary, and check that every TO_CLOB piece has balanced quotes and that the pieces join back to the original text. They should also cover DateTime literals, positive and negative TimeSpan literals, and a table with two or three filters producing one WHERE line followed by separate AND lines with no repetition.